The web-service export misbehaves in two ways. It reports its server state as Connected/Disconnected, which no longer matches the Running/Stopped states the service contract uses. It also builds the export directory wrongly when the application path ends with a separator. Both should work consistently.

HandleConnectionState maps the alarm connection state onto clientAccess.Connectionstate using ServerState.Connected and ServerState.Disconnected. The contract now uses Running and Stopped. The client access class has to follow the same change in its constructor default and in the ServerError check, and the SinceEnum names in GetData change as well. I map Connected to Running and everything else to Stopped. That keeps the existing binary condition, so every state other than Connected still counts as stopped. In the export directory setup, appDir is cleaned with Trim(Path.DirectorySeparatorChar), which strips separators from both ends. On Unix-style absolute paths that removes the leading root and turns the path into a relative one.

The fix is TrimEnd. It removes only the dangling trailing separators, which is what the comment says the code should do. A test should check that an absolute appDir with a trailing separator keeps its leading separator after Path.Combine with exportDir. It should also check that Connected produces Running and a disconnected state produces Stopped, with ServerError following that state.